When the landscape change settings are adjusted quickly, several calculations can run at once. An older run that is cancelled, or that finishes late, can still write its raster and bitmap into the layer data and put them on the map. The displayed result then may not match the newest settings. Only the most recent calculation should ever publish its result. A superseded run must leave the layer data and the map untouched, even when several runs start close together.

Right now every run cancels the previous token with `TryCancel`, creates a new `CancellationTokenSource`, and stores it in the `_cancellationToken` field. Later it reads the same field again to build the `ParallelOptions`. If a second run starts between those two points, the first run ends up using the second run's token. The first run then cannot be cancelled on its own, and it keeps going as if it were current. The swap of the field is also not atomic: two runs can each cancel the same old source and each install their own, and one of the new sources is lost without being cancelled. At the end, `data.ResultRasterStore` and `data.ResultBitmap` are assigned on the worker thread with no check at all. The UI callback then adds the layer no matter whether the run has been superseded.

My fix is to do the cancel-and-replace under a dedicated lock and capture the new source in a local `cts`. That run uses its local source for the parallel options and for its later checks. I am not dropping the field, because the next run still needs it to cancel this one. I build the bitmap off the UI thread, since that is the costly part. Inside `Dispatcher.Invoke` I return early if `cts` has been cancelled, and only after that check do I assign the store and bitmap and update the map. The UI thread serializes these callbacks. A newer run cancels the older source before it can publish, so the stale result is dropped.

Two things still need a look. One is the cancellation handling in the surrounding try/catch. The other is whether any other code reads `ResultRasterStore` and expects it to be set before the dispatcher callback runs. A test should start two runs back to back and assert that only the second run's raster ends up in the layer data.